In the profile cleanup step, the local names are misleading. The list called `seen` actually holds the entries being kept, and `set` says nothing about its job, which is tracking keys already encountered. Rename them so the dedup loop reads clearly, with no change in behaviour.

In the sanitize/dedup pass, each non-null profile gets its key sanitized. It is skipped if the tombstone store marks the key dead, or if the key is already in a case-insensitive hash set. Otherwise it gets a display name if it lacks one and is appended to a list, and that list then replaces `profiles`. The list is named `seen`, but it holds survivors, not everything seen. Meanwhile the hash set, named `set`, is the thing that actually records which keys have been seen. That inversion makes the loop easy to misread.

I'm renaming the list to `kept` and the set to `seenKeys`. I'm leaving the OrdinalIgnoreCase comparer, the capacity hint and the order of the checks exactly as they are. Both names are locals, so nothing outside this method needs updating. Existing tests around dedup and tombstoned keys should keep passing unchanged. A case-variant duplicate key still has to collapse to its first occurrence.